Rolling back this migration leaves the database in a half-reverted state. Down restores Title and the old index, but most of the order columns that Up added stay on OtoOrder. A rollback should fully undo Up, so the schema matches what came before and the migration can be re-run cleanly.

Right now Down re-adds Payment.Title, swaps the index back, renames MerchantReference, and drops Latitude and Longitude from ClientAddress. On OtoOrder, though, it only drops BoughtItemName. The comment even admits it leaves most of the added order columns in place. Type, SelectedPlanId, StoreId, AddedBy and AddedDate all survive a rollback. Running Up again would then probably fail, because those columns already exist.

I'll drop all six OtoOrder columns in one Delete.Column chain. AddedBy carries the foreign key FK_OtoOrder_AddedBy_Client_Id, so that key has to be deleted before the column, or the drop will likely be refused. I still need to check in Up that this is the exact constraint name and that no index sits on SelectedPlanId or StoreId. AddedBy and AddedDate are referenced by string, so the spelling must match Up. A test should run Up then Down then Up again on an empty database and check that the OtoOrder schema ends up identical to what it was before.